In the map engine's reversible drawing code, both branches of the BoldStyle check build their corner points in a throwaway local array (pointArray2 in the bold branch, pointArray in the other) and then copy it into points. The extra names add noise to an already dense drawing routine. The method should read more plainly, and what gets drawn must not change.

Right now each branch of the BoldStyle check creates a four-element Point array in its own local, then copies that reference into points before the two ControlPaint.DrawReversibleLine calls. The bold branch offsets the corners by -2 on the left and -1 on the right, with vertical offsets of ±1 and ±2. The plain branch uses -1 on the left and +1 on the right, with the same vertical offsets. The temporaries are never used after that copy, so they only add names and an extra statement. I'll assign each array literal straight to points and drop pointArray2 and pointArray.

This changes no behavior. Every coordinate stays exactly the same, and so do the index order of points passed to DrawReversibleLine, the loop over four points in the bold branch, and backColor. Reversible lines XOR with the screen, so any drift in coordinates would leave artifacts on the next erase. That makes it worth checking the literals carefully rather than retyping them. points is declared earlier in the method, and I should confirm nothing else refers to the removed names, though they look branch-local. A test could snapshot the points produced for a known rectangle in both styles, but this is mainly something to verify by reading the code and trying it by eye on the map.